The tip quality effect throws a null reference exception when the tip prefab has no item title sprite assigned. Some tip layouts have no title image, and on those the method that sets up the quality visuals crashes at its first line. The glow effects for high-quality, high-star items then never appear. The component should work on tips without a title: it should skip the title and still add the red or gold effect under the effect root exactly as before. Tips that do have a title should behave as they do today.

Right now the method hides m_ItemTitle by calling m_ItemTitle.gameObject.SetActive(false) without any check. When vItem is non-null it shows the title, clears spriteName to "", and then branches. The first split is whether RMBAttribute is positive, then quality and star count. Each branch sets a title sprite such as "Icon_tips17_0", "Icon_tips14_0", "Icon_tips16_0", "Icon_tips18_0" or "Icon_tips15_0". It also adds one effect prefab under m_EffectRoot, but only when m_EffectRoot.transform.childCount == 1. If the prefab leaves m_ItemTitle unassigned, the first dereference throws. Nothing after it runs, so the effect is never added either.

The fix I want is to guard every access to m_ItemTitle on its own and leave the rest of the flow alone. An early return when the title is null would also stop the crash, but it would drop the effects, which are the point of the component. Wrapping the whole item block in one null check has the same problem, because title and effect logic are mixed in each branch. Per-access guards keep the effect logic running for title-less tips. They also keep the behaviour exactly the same when the title exists. In the quality-5 case, two sprite assignments depend on nStartCount <= 2, so I wrap them in one guarded block rather than repeating the check.

The == null check matters here. For a Unity object it also catches a destroyed reference, which is what we want. I am not guarding m_EffectRoot or the effect prefabs. The current problem is only the title, and the effect root is probably always present. That may still need a look if other tips lack it. I also need to keep the comment's intent that a null item leaves no title, and the guarded hide at the top still does that.

A test should use a TipQualityEffect with m_ItemTitle unset and a quality-5 item with a positive RMBAttribute. It should check that no exception is thrown and that the red effect is added once under m_EffectRoot. A second call should still leave only one added copy, since the childCount == 1 rule stays. With the title assigned, the sprite names chosen for each quality and star combination should match what they are now.